Several forms in Centrale7 identify the panel model through enums from different external namespaces, each with its own names for the same four models. The project should use one shared list of the four panel models throughout. That way each form picks the same branch for the same stored model value, and the project no longer depends on those outside libraries just for these names.

This method clears ultraDataSource1's rows and then builds them in one of four separate if blocks. Each block compares _Cliente.Modello against a value from globaldef.globaldatatype.ModelloCentrale: i10, i46, i128 or i88. The i10 and i46 blocks give five area columns, i128 gives ten and i88 gives fifteen. Other forms do the same job with Micro/LUtility names (BST46, MICROBST87…), ModelloCentrale.mod823/mod814/mod415/mod431, or DatiCostanti.ModelloCentrale Joy3/SmilesPiu/SP8/SP20. The project-local CTIPO enum gives one set of names. I map by position, as every form already orders its cases the same way. i10 becomes CTIPO_SP48, i46 becomes CTIPO_IPZERO320, i128 becomes CTIPO_IPZERO640 and i88 becomes CTIPO_IPZERO1280. I keep the (byte) cast because Modello is compared as a byte.

The main risk is numeric. These comparisons only stay correct if the CTIPO values equal the old enum values that Modello is stored with, and I still need to check this for all four models. The existing comments still call the branches i10/i46/i128/i88, which may confuse readers. A test should set each of the four model values and check the row layout: five area columns for SP48 and IPZERO320, ten for IPZERO640 and fifteen for IPZERO1280. It should also check that calling the method twice does not double the rows.